Opponents often fail to notice a player's trail right beside them. Their sight check walks rings around the opponent but jumps over many cells in each ring, so a trail on a skipped cell goes unseen and the opponent does not react. Every cell within an opponent's range should be checked once, and the position reported should be the cell where the trail actually is.

Each pass of the ring loop at radius i walks four sides in turn: up for 2i+1 steps, right for 2i, down for 2i+1, then left for 2i-1. The steps are wrong, though. Up moves by (0, j), so the walk goes 0, 1, 2, … cells and its offsets add up to a triangle. Right, down and left move by j+1. Past the first ring the walk leaps over most cells and wanders outside the ring. That is the cause: the counts assume unit steps, but the step sizes grow with j.

I'll make every move a single cell. The first up step stays zero so the ring's starting corner itself gets checked, which keeps the way movingPos is set before the loop working as it is. I still need to confirm that start point matches. Down has to drop to 2i steps, because after the right side the walk already stands on the top-right corner. Left's 2i-1 steps then stop just before the starting corner, so it isn't checked twice. That gives 8i cells per ring, which is exactly a ring's perimeter. A test should put an opponent at a known cell, place a player trail on each cell of the surrounding square in turn, and assert that CheckAround finds it every time and reports that exact position.